The attendance repository test never checks that clearing old ESS or timesheet attendance leaves time-clock entries alone. In real data an employee can have a time-clock row on the same day, with the same pay code and hours, as a timesheet row. If the delete ever widens its match, punched hours would silently disappear with nothing to catch it. The test should seed such a pair, confirm that only the timesheet row is removed, and confirm that the time-clock rows are still there afterwards.

The test seeds three rows for employee 8001. The first is on D: "A8VA" for 8 hours with source "ESSAP", tied to a request id. The second is on D+1: "A8VA" for 4 hours with no source given. The third is on D+2: "A8SK" for 8 hours with source "TSAP". Then it calls `DeleteOldESSorTSAttendance` for "A8SK"/"8" across D..D+2 and expects one deletion, and calls `DeleteRequestAttendance` and expects one deletion. It deletes the single remaining row and asserts the range is empty. Nothing in that setup tells us whether the ESS/TS delete filters on source, because no non-ESS/TS row matches its other criteria.

I'll add a fourth row on D+2, again "A8SK" for 8 hours, but with source "TM". It then matches the delete on employee, date, code and hours and differs only in source. The first count becomes 4. The "A8VA" filtered counts don't change because the new row is "A8SK". The ESS/TS delete must still return exactly 1; I'll add a short comment marking that the time-clock row is the one that must survive. The assertions between the seeding and the deletes, especially any that look up "A8SK" rows, still need a look to make sure the extra row doesn't break them.

After both deletes, I expect two rows left: the D+1 "A8VA" row and the new "TM" row. Asserting that their `AD_SOURCE` values are both "TM" checks that the surviving rows are time-clock rows. It also assumes the helper gives the unsourced row a default source of "TM", which I should confirm. The final step deletes the first leftover by its `AD_ATT_ID` and asserts that a single row remains, replacing the old empty-range check.